The favourite spot lists are cached in one file for everyone. Whatever list was fetched first is handed to any user who asks until the cache expires. After switching accounts on the same device, a user can see another person's favourites, or none when they have some. This applies to both the favourites list and the favourites-plus-custom-spots list. Each user should only ever get the list that was fetched for them. Adding or removing a favourite should still refresh that user's list on the next request.

Right now GetFavouriteAndCustomSpots and GetFavouriteSpots read and write fixed cache names, "GetFavouriteAndCustomSpots.txt" and "GetFavouriteSpots.txt". The username is passed to the web request but plays no part in the cache lookup. So while the entry is within CACHE_TIMESPAN_DAYS, a second user gets the first user's JSON back. The two lists already use separate files so they expire independently, and I want to keep that.

The simplest fix is to put the username into the cache file name, one file per user for each list. Clearing the cache on login change would also work, but it depends on every login path remembering to do it, and it throws away lists that are still valid. Usernames can contain characters that are not allowed in file names, or a path separator that would push the file out of the cache folder. I'll escape the name with the same EscapeQueryValue already used for the query string, which should keep it a single plain file name. The password stays out of the name.

TouchGuiForm clears "GetFavouriteAndCustomSpots.txt" after adding or removing a favourite. That call has to build the same per-user name, or the refresh silently stops working. It would use Uri.EscapeDataString on Username, so I still need to check that EscapeQueryValue produces the same result. The service test that clears the cache by name also has to use the demo user's file. Tests should pin down that a user with no favourites ("free") gets an empty list even when another user's list has been fetched and cached. In the GUI, logging in as free and then as demo should show "No favourite spots saved." and then demo's spots.